SqlServerMetadataProvider builds bracketed table names for dotted names with its own split-and-join. SqlServerDialect also quotes table names. Dotted-name escaping should match the dialect's quoting, so both paths always produce the same quoted names and the rules live in one place.

In the dotted-name branch, when Operation.DisableDotCheckForEscapeTableName is false, the method splits escapeName on '.' and joins the parts with "].[" so that "a.b.c" becomes "[a].[b].[c]". SqlServerDialect.QuoteTableName appears to do this same quoting. Two copies of the same rule can drift apart, so I want the provider to call the dialect and drop its own string building. I'm choosing delegation over fixing the local split-and-join because a fix made there would not reach other callers of the dialect.

Before I switch, I need to check that QuoteTableName gives the same output for plain dotted names. I also need to check how it handles names that already start with '[', since the comment says those come back unchanged, and how it handles empty segments from leading, trailing or doubled dots. Any difference there changes what this provider returns. The comment should point at the dialect as the place the rule now lives. Tests should pin "a.b.c" to "[a].[b].[c]", cover a name that is already bracketed, and confirm that setting DisableDotCheckForEscapeTableName still skips this branch.